Quest icons drift out of place when a second slide is triggered before the first one has finished. The icon overshoots and ends up further along than the combined offset it was asked to move. The icon should come to rest exactly at the spot where the current slide began, plus the total requested offset, however many times the slide is restarted partway through.

Right now `Init` builds the target `m_Distination` from the icon's current `localPosition` plus `m_DistinationY`. `Process` then moves toward that target. When it arrives, it snaps to the target and clears `m_DistinationY`. The offset is probably summed by callers while a slide is in flight and then `Init` runs again. If so, the restarted slide counts from a position that has already moved part of the way, and the accumulated offset gets added on top of it. That applies part of the movement twice. The comment in `Init` even describes this restart-from-current-position behaviour as intended, but it is exactly what causes the overshoot.

I'll record the position where a slide begins, plus a flag saying a slide is underway. `Init` only captures the start when no slide is in progress, and always builds the target from that saved start. The flag has to be cleared wherever a slide ends: when `Process` reaches the target, and in `Remove`, which also zeroes the offset and drops the procedure. Otherwise a later slide would reuse a stale start. I'll also rewrite the comment. A test should start a slide, restart it with an added offset before it completes, and check that the final position equals the original start plus the total offset. It should also check that a slide after completion or after `Remove` starts fresh.